The test game builder sets up a music jukebox with only tracks 0 through 20, yet gameplay code plays track ids up to 23. Tests that touch those tracks have to extend the jukebox themselves. The default test jukebox should cover every track id the code plays.

Right now GameBuilder creates MusicJukebox.MusicArray with 21 AudioSources, ids 0 to 20. Each clip is 120 seconds long, and track 20's clip length is what times the credits scrolling. Any code path that asks for track 21, 22 or 23 would index past the end of the array. The story tests work around this by appending tracks 21 to 23 after GameBuilder.Fill, and those appended tracks get no clip. That fix is local to one test class, so any other test that hits those ids would fail the same way.

The cleaner approach is to size the range at 24 in the builder itself. Every track then gets the same clip setup, and track 20 stays at the same index, so credits timing does not change. Once the builder covers these ids, the Concat workaround in the story tests has to go, or it would add a second set of tracks 21 to 23. A test should pin down that the array length reaches the highest id played, and that the moon intro sequence still runs without extra setup.